Several local names in the game code don't say what they hold. In GameUI the perk list is called textTable, a throwaway variable wraps the pathfinder result, and elsewhere there are names like her, prks, vector and vector2Ints. They make the UI and world-generation code harder to read. Rename them to say what they mean, with no change in behavior.

In GameUI's perk view, perksInfo.GetPerks() goes into a local called textTable. That list holds MerchantPerk objects, not text. Each one is turned into text with TranslatePerk(true), followed by a newline unless it is the last. I'll rename it to perks everywhere it is used: the empty-list check, the loop bound, the indexing and the newline condition. In the hover handler, the pathfinder result is stored in a local path that is only copied into lastPath. I'll assign FindPath's result to lastPath directly. lastPos is still set and the Pathfinder is still rebuilt only when the position changes, so behavior stays the same.

The same cleanup goes across the related files. The heir parameters become heir, prks becomes perks, and in the world generator vector becomes fits and the road lists become positions and paths. A redundant Vector2Int wrapper goes away. In Player, the list that collects stackable wares is misnamed unstackable, because it is filled when MaxCapacity > 1. I'll rename it stackable. No logic changes, so no new test is needed. The existing behavior checks should still pass: the perk text and its trailing-newline rule, and the path cached on hover.